The parameter type used during transfer refresh is a nested enum on TransferParameter that duplicates the shared parameter-type enum in the common interop library. I want TransferParameter to use the shared enum so callers such as these refresh utilities agree on one type and the two definitions cannot drift apart.

Right now, when refreshing assembly parameters and dimension groups, this code calls TransferParameter.GetParameterType, keeps the result as TransferParameter.eType, and passes it to GetModelUnitValue to turn the reference value into model units. Only converted values differing by at least 1e-08 are applied, and script-driven groups are batched. The nested eType probably mirrors Melmedex.Common.Interop.DSPartMgrTypes.eParameterType, so any conversion to or from the interop layer needs mapping and can fall out of sync.

My plan is to change GetParameterType and GetModelUnitValue in TransferParameter to return and take eParameterType, and to retype both call sites here to the fully qualified name. I'll use the fully qualified name rather than a using directive, since another eParameterType may already be in scope here; that still needs a check. I also need to search for other users of the nested eType. A test should confirm that each parameter type maps to the same enum member as before and produces the same unit-converted value, so that the 1e-08 comparison behaves as it does today.